When a guild leader presses the alliance button and searches for a guild by its number, the client and server should agree on which operation a search is. Today the client's "search guild" option has its own value, separate from the plain search option, so a found guild may not show up in the search view. Searching for an ally should show the guild the server returns.

In EnumGuildFriendOptType, Search is 1 and SearchGuild is a separate value, 4. The search view probably sends one of these as the opt in C_GUILD_FRIEND_OPT_REQ, while the server's S_GUILD_FRIEND_ACK reply, or the client code that handles it, probably keys on the other. If so, a reply carrying a found guild never reaches the search view's result state. Search and SearchGuild are one operation, so the simplest fix is to make SearchGuild an alias of Search instead of a separate number. I'm not renumbering Search and not deleting SearchGuild, because other code probably still uses the SearchGuild name. I still need to check any switch over this enum, since two equal case labels will no longer compile. I also need to confirm that nothing on the server treats 4 as its own operation. Invite stays at 5.

The test should follow the real flow. It makes me the leader and clicks btnInvite on GuildAllianceView, then waits for GuildSearchAllianceView to open. It types "888" into inputFindId and clicks btnFind. It then checks that the request carries FriendId 888. Next it pushes an ack that echoes the request's own Opt with a guild named "鹰巢", and checks that ctResult moves to the found state, index 2. Echoing find.Opt, rather than a hard-coded value, keeps the test tied to whatever value the client actually sends. The test closes the panel at the end so the later tab tests are not affected.